Batch import labels a normal waybill "NoWayBill" and a to-pay waybill "WayBill". Today these names resolve wrongly. "NoWayBill" is a separate type and "WayBill" counts as a normal waybill, so imported rows get the wrong waybill type. Batch import should classify them the same way the entry page does.

In the waybill type enum, NoWayBill is its own member and WayBill is an alias of Waybill. The batch import uses the opposite meaning. There, NoWayBill is the plain waybill and WayBill is the to-pay one, which the entry page calls DBill. The fix is to make NoWayBill an alias of Waybill, next to NoType, NormalWaybill and the other names, and to make WayBill an alias of DBill. A comment should say why. I prefer aliases to a translation step in the importer because the enum already collects names this way, and the import probably parses the text straight into the enum.

Dropping NoWayBill as a real member lowers the numeric value of every member after it, including DBill, by one. I need to check whether any of these values are stored or sent as integers. Any switch that has cases for both NoWayBill and Waybill will now fail to compile because the values are the same. Calls to ToString on DBill or Waybill may now return an alias name, and any parse that ignores case could mix up WayBill and Waybill. Tests should check that Enum.Parse of "WayBill" gives DBill, "NoWayBill" gives Waybill, and "Waybill" still gives Waybill.